The delivery creation check still compares against the old order service type names, CourierService and SelfService. The enum now uses DeliveryByCourier and DeliveryPickup. The courier-needs-address and pickup-forbids-address rules must keep working under the new names so that delivery creation still validates correctly.

Check in the delivery action throws ConstraintViolationException in two cases. It throws when a courier-service delivery has no address, and again when a self-service delivery has one. It tells the two apart by comparing type.OrderServiceType against CashServerData.OrderServiceTypes.CourierService and SelfService. The enum is moving to DeliveryByCourier and DeliveryPickup, and the other editors are switching to those names too. So this comparison has to follow, or the file no longer matches the enum. I map courier to DeliveryByCourier and self-service to DeliveryPickup. The rules themselves stay the same, and so do the messages. I keep the CashServerData qualification that this file already uses.

Other files need the same renaming. Those include the delivery-order check in the edit session and the realDelivery flag, and any remaining references should be searched for. Tests should cover four cases. DeliveryByCourier with a null address throws. DeliveryPickup with an address throws. DeliveryByCourier with an address passes. DeliveryPickup with no address passes.